The export wizard's per-kind record totals are wrong. For members, incident reports, operations, shifts, events, divisions and users, the number it takes as "how many records there are" is really just whatever ID happens to come back first. The export therefore works from meaningless totals. An empty table makes the wizard fail instead of reporting zero, and an ID that does not come back as an int breaks it too. Each total should be the real number of rows of that kind, with zero for an empty table. The later export step relies on these totals.

Today the wizard builds one SelectQuery per kind: Member, IncidentReport, Operation, Shift, Event, Division and User. Each query selects only that table's ID field with no aggregate, and the code stores the first value of the first row in recordCounts. That value is an ID, not a count. The totals come out however large the first returned key is, and they have nothing to do with how many rows the table holds. The existing comment already names the other weak points. The unboxing cast to int throws InvalidCastException when the column comes back as any other numeric type. An empty result throws on results[0], because there is no first row.

The cause is plain. The query asks for the rows, not for the number of rows. The Select part already takes an operation, and the Operations enum has a Count member, so the smallest fix is to pass Select.Operations.Count on each of the seven field definitions. An aggregate always returns exactly one row, even over an empty table, and there the value is zero. That removes the empty-table index failure without a special case. It also fits the existing results[0].First().Value read, so the lines that fill recordCounts do not need to change.

I considered fetching every ID and using results.Count. That pulls a whole key column across for each kind just to count it, which is wasteful on a large database, and it leaves the code reading row lists when a scalar is what is wanted. I also considered wrapping the read in Convert.ToInt32 to tolerate other numeric types. That would cover up a wrong query rather than fix it, so I keep the cast. It is correct as long as the count comes back boxed as an int. I still need to check how SelectQuery renders Count and what type the provider hands back for it. If it were a 64-bit count, the cast would throw and I would have to revisit this.

The table arguments stay exactly as they are. Shift and Event still come from the "Operation" first argument, and User from "Security". The dictionary keys stay as they are too, including "IR" for incident reports. The comment warns that PerformExport reads those same keys and throws KeyNotFoundException if they differ, so I leave every key untouched. The comment itself needs rewriting. It should say that COUNT yields one row whose first value is the total, boxed as an int, and it should keep the note about matching keys with PerformExport.

Beyond this method, I should look at how PerformExport uses the totals, probably for progress or sizing. Real counts may change behaviour that was tuned around the old ID values. The import side, frmImport, is being filled in at the same time. It reads the exported object elements, groups them by kind to show counts, and creates or updates records by their exported keys. So a correct, complete export matters more now than it did before.

A test should export from a database with a known number of each kind, after adding a few records, and check that the wizard reaches its finished step. It should also check that the file holds one object element per record of each kind. Exporting when one of these tables is empty should also finish rather than throw. Finally, a round trip through File > Import should report the same per-kind numbers that were exported.